Pages of the pipe welding process need a drop-down of welders for a chosen unit, with each entry shown by welder code, sorted, and an optional "please select" entry. Today the welder service offers no such helper, so each page would have to bind the list itself.

Today the welder service only has data methods such as the one ending in db.SubmitChanges(). It has nothing that fills a FineUIPro.DropDownList. The other services that change alongside it are gaining helpers with one shape: set DataValueField and DataTextField, bind an ordered list from Funs.DB, then call Funs.FineUIPleaseSelect with the given text when isShowPlease is true. Examples are the installation, work area, material and consumables lists. I follow that shape so that callers treat every list the same way. The value is WelderId, the text is WelderCode, and the list is filtered to Welder_Welder rows with a matching UnitId and ordered by WelderCode.

The signature takes projectId to match its siblings, but the query filters only by unit. Whether welders also need narrowing by project still needs a look. A null or empty unitId gives an empty list rather than all welders, unlike the work-area helper, which skips empty or Const._Null filters. A test should check value and text fields, ordering, unit filtering, and that the please-select item appears only when asked for.